The service provider code is full of casts that do nothing. Examples are `(String)` on values that are already strings, `((AtomFeed)aclFeed)` and `((AtomFeed)docFeed)` on feeds that already expose `Entries` and `Parse`, and `as AtomFeed` on query results. They make the Google Docs and Sites provider code harder to read and hide the real types involved. The goal is to drop these redundant conversions across the provider classes so the code states its types plainly. Behaviour must stay exactly the same: the same queries, the same logging, and the same handling of empty or null results.

In this file the collaborator lookup parses the ACL response through `((AtomFeed)aclFeed).Parse(...)`. It then logs and iterates `((AtomFeed)aclFeed).Entries`. The document metadata path casts `docFeed` to `AtomFeed` four times: to pass `Entries` to `UpdateTokens`, to log the count, to check `Entries[0]`, and to pass the first entry to `ReadDocumentEntry`. The login loop also casts `credentials.Domain` to `String`. `AclFeed` and `DocumentsFeed` probably derive from `AtomFeed`, and `Domain` is a string, so every one of these upcasts resolves to the same member. I'll confirm that neither feed type hides `Parse` or `Entries` with a `new` member. If one did, dropping the cast would change which member binds.

I'm only removing upcasts and identity casts. I'm keeping the downcasts that do real work, which are `(DocumentsFeed)` on the query result, `(AclEntry)aclEntry`, and `(DocumentEntry)` on the first entry. These narrow the type and can throw, and callers rely on that. The sibling providers get the same treatment. Among their changes, `as AtomFeed` on `Query` and `as AtomEntry` on `Get` and `Update` can be dropped if those methods already return the base type. I should check that. If they return something broader, the `as` was acting as a filter that yielded null, and the null checks after it would need to be kept meaningful.

The edge cases in this file stay as they are. An empty `docFeed` still throws on `Entries[0]` and still goes through the existing catch, as the comment there describes. Only the first entry is read. Since nothing should change at runtime, tests should pin the current behaviour. Collaborator lookup should return the same list for a known ACL feed. Metadata lookup should return the first entry's data and should still follow the catch path on an empty feed. A compile of the whole project is the main check that no overload resolution has shifted.